The drink settings are never loaded from or saved to Settings.xml next to the executable. Loading quietly falls back to the defaults, and saving fails, so a user's choices are lost between runs. The file should be read from and written to the folder the program actually runs from, as a plain filesystem path, so settings persist across launches.

Both LoadSettings and SaveConfigSettings find the program's folder from Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string of the form file:///C:/..., not a filesystem path. Path.GetDirectoryName on it returns something like "file:\C:\..." instead of a real directory, and StreamReader/StreamWriter reject or cannot resolve that path. The load's bare catch hides the failure and drops to the defaults. The save's catch receives the exception. The fix is to use Assembly.Location, which gives the absolute local path of the loaded assembly. I could instead parse CodeBase with a Uri and take LocalPath, but that adds a conversion step for no gain, and it mishandles edge cases such as '#' in folder names.

While touching these lines I am also swapping the manual "\\Settings.xml" concatenation for Path.Combine, so the separator is handled correctly. Location can be empty if the assembly is loaded from bytes, so the catch paths still matter. A test should check that a DrinkType saved through SaveConfigSettings is written beside the executable and is read back by LoadSettings, including when the install folder name contains spaces.